The course COM object does not expose its "action" event to managed code, so a host cannot attach or detach handlers on a course and receive the name and progress it reports. Course objects should support subscribing to and unsubscribing from that event, as import objects do.

The class here, probably the course coclass, ends its members with Class_Terminate. Every member is a public virtual extern method marked InternalCall, which the runtime routes to the COM object. The SPLCourse interface is going to inherit __SPLCourse_Event as well as _SPLCourse. That event interface declares add_action and remove_action as plain methods taking a __SPLCourse_actionEventHandler, because C# cannot implement an interface event with the providers' plain add_ and remove_ methods. So the class needs matching methods, and I should check that its declaration lists the event interface.

I will add add_action and remove_action in the same InternalCall extern style, with no DispIdAttribute, since they are not dispatch members of the source interface. A C# event would not satisfy interface members declared as methods. A test should attach a handler, fire action, and check that the handler receives the same name and progress. It should then remove the handler and confirm that further firings no longer reach it.